The table model classes under FentaTro.Doctor.Model carry explicit casts on constant literals, such as `IndexType = (byte)2` and, in some tables, `(byte)`/`(short)` casts on `SystemTypeId` and `MaxLength`. The casts add noise to definitions that are long and written by hand. I'd like these literals written plainly and consistently across the model tables, with every declared index and column kept exactly as it is today, so that schema comparisons behave as before.

In this table the three `ModelIndex` entries set `IndexType` through a `(byte)` cast: the unique key `IVA_RELACION_PROVINCIA_CP_UK` and the `PROVINCIA_IVA_RELACION_PCIA_CP_FK` index use 2, and the primary key `PK_IVA_RELACION_PROVINCIA_CP` uses 1. The `PROV_CPRA` column already sets `SystemTypeId = 167` without a cast, so the file mixes both styles. In C# an in-range integer constant converts implicitly to `byte` or `short`, so the casts change nothing if the properties have those types. I'll write the bare literals and keep every name, flag, column list and value the same. The same cleanup covers the sibling table classes in the other model versions, including the `(short)` casts on `MaxLength`, and I'll go through the remaining tables in the same way.

The one real risk is the declared type of `IndexType`, `SystemTypeId` and `MaxLength`. If any of them is `object`, a generic type, or the argument of an overload, dropping the cast would box an `int` where a `byte` was boxed before. Equality checks against values read from the database could then quietly fail. I still need to confirm these are plain `byte`/`short` properties before I rely on implicit conversion. A test should build these table models and assert that every index and column reports the same type, uniqueness, primary-key flag and length values as before. It should also check that comparing against a matching database still reports no differences.